The load calculation that walks the drive chain keeps its "last active row" in a local variable whose name starts with an underscore. Elsewhere that prefix marks a private field, so readers of this long method can easily take the variable for class state that survives between calls, when it is really scratch state reset inside the method. Other parts of the project are getting the same tidy-up of unclear local names. I want this variable named like an ordinary local, with every calculated result, total and cumulative value staying exactly as it is now.

In this method the local `_actRow` remembers the key of the most recent load entry marked `Active`. During the forward pass over `iLoads` it starts at 0. Once `foundActivatedLoad` is set, each later entry reads `AccOutGearing`, `AccOutBacklash`, `OutMovePerRev` and a non-zero `Angle` from `LoadResultsList[_actRow]` to build its own accumulated values. Before the entry is added, `_actRow` is set to `loadKey` if that entry is active. The variable is then reset to 0 and reused in a second, backward loop from `LoadResultsList.Count - 1` down to 0. There it holds the previously visited active row, and efficiency, inertia and idle, lift and thrust torque are folded into the current row from it.

Nothing about that behaviour is the problem. The problem is the name. A leading underscore is the usual sign of a private field, and in a method this long the name makes a reader look for class-level state and wonder whether it carries over between calls. It does not: it is declared and reset inside the method. Cryptic local names are being cleaned up in other files as well, where a numbered `descriptor23` becomes `nameDescriptor` and `sa` becomes `fi`, so this belongs to the same consistency pass. I'll rename it to `actRow`.

I could do more. The variable has two jobs, one per loop, and splitting it into two locals, or moving each pass into its own helper, would make that clearer. That would change the structure of a numerically sensitive routine, though, and I want this to be a pure rename that is obviously behaviour-neutral. Restructuring can be a separate change if it is wanted.

The main risk is a clash. Before renaming I need to check whether the enclosing class already has a field or property called `actRow`. A local of the same name would quietly shadow it and still compile, which is exactly the confusion I'm trying to remove. I also need every occurrence inside the method changed together: the declaration, the reads in the gearing, backlash, move-per-rev and angle block, the assignment from `loadKey`, the reset before the backward loop, the `> 0` check, the reads in the efficiency, inertia and torque lines, and the final `= row`. Missing one would break the build, which is at least easy to notice. I'll also search for `_actRow` anywhere else in the project, in case another method copied the pattern.

Nothing else has to change because of this rename. The comments next to the arithmetic describe what it does, not the variable's name, so they stay as they are. The sibling renames in other files are independent edits made in the same spirit.

Since the rename should change no results, the useful test compares results for a fixed chain of loads before and after. It should pin down the cumulative values the backward pass produces. Efficiency is multiplied along the chain. Downstream inertia is reflected through gearing squared; the comment's example is 0.02 through a ratio of 10 adding 0.0002. Idle, lift and thrust torques are divided by gearing and the accumulated efficiency. The totals end up holding the active entry with the lowest index. A chain that mixes active and inactive entries would also cover the forward pass's carrying of gearing, backlash and move-per-rev from the last active entry.